In CallCommunity's OnShowvideo handler, the outgoing click-link message is held in a local named msg1. It sits right beside the field msg that holds the source chat message, so the code is easy to misread. The outgoing request should get a clear, descriptive name, with no change in behaviour.

OnShowvideo builds a GameWorld.Msg_c2s_ClickLink and fills its link_type and arg1 through arg3 from msg. That is the chat message this line was built from, as the comment says. It then sends the request through Client.Instance.SendMessage with GameWorld.Instance.GetID() and the c2s_ClickLink message ID. The trouble is that the local is called msg1, one character off from msg. A reader can easily mix up which object is being read and which is being written. I'll rename the local to clickMsg so the outgoing click request stands apart from the source message.

This is a pure local rename. The field copies, the message ID and the send call stay the same, so wire behaviour doesn't change. The variable is local to the method, so nothing else in the class can refer to it. I'm also renaming a vague parameter s to ownerName in CallUnionrobot's UnionRobotInfo for the same reason. No new test is needed: the project only needs to compile, and a click on the link should still send the same arguments as before.